The check that a negative value in the colour dialog's text fields (for example −99 for green) is rejected, leaving the palette colour unchanged, sits in the end-to-end menu test. It belongs with the dialog's own colour-entry tests, where it is easier to find and keep up.

Right now the rejection of an out-of-range value is covered only by the larger menu-driven test. It opens the display dialog from the main menu, switches to tab index 2, cancels the colour dialog and types "-99" into rot_TextBox against CL3DGlobals.ZellenPal[0]. That is a long detour for one boundary check, and the modal-window handling makes it fragile. The dialog test already types "40" into gruen_TextBox and checks G.ZPalAnwender[35].G plus the derived step at index 38, so the natural spot is right after that.

I take G.ZPalAnwender[35] as the base colour after the valid entry, type "-99" into the same field through Eingeben, and assert the ARGB value is unchanged. Comparing ToArgb covers all channels, not just G. I then drop the old block from the menu test, along with its now-unused System.Drawing import, and keep the close-with-X part that follows it.